The receipt-PDF test fails on any machine without the pdftotext command-line tool installed, because it shells out to that program to read the generated file. The test should read the receipt text using only what the project already depends on, so it runs anywhere.

Right now the test builds a receipt with Utils.gerarReciboPagamento, then starts an external pdftotext process with redirected standard output and reads the whole output before asserting that the company name, the customer name and the zero-padded order number appear. That ties the test to a tool on the PATH. If the tool is missing, Process.Start throws and the test fails for reasons unrelated to the receipt. The project already references iTextSharp, probably because it uses it to generate the PDF. So I can open the file with PdfReader and decode the raw content stream of page 1 as ASCII, which drops System.Diagnostics from the file entirely.

The catch is that raw page content is not extracted text. The assertions only hold if the generator writes these strings as literal ASCII in the stream of the first page. Encoded or split text runs would break them, and a reader-level text extractor would be sturdier if that happens. The test should still assert all three values.